Accessing the shared test-users instance in the fake services fails or gives incomplete data, because it is built before the user-name and pitch lists it depends on are set. Fake logins and listings for test users such as "folder" or "sync" should work.

In C#, static field initializers run in textual order. `TestUsers.I` is declared above `UserNames` and `PitchPrezis`, so `new TestUsers()` runs while those arrays are still null. The constructor reads them, so the type initializer probably throws, or the accounts dictionary ends up missing users. Any use of `TestUsers.I`, such as `Password`, `GetUserIdByKey` or `CurrentUser`, then breaks. That would take down `FakeUserService` and `FakeListService` along with it.

The simplest fix is to move the `I` declaration below the data it depends on. I will add a short comment so nobody moves it back to the top. A static constructor or a `Lazy<TestUsers>` would also work, but both add machinery for what is only an ordering mistake. Tests should log in a valid user with `TestUsers.I.Password` and reject a wrong password and an unknown name. They should also check that the account's `UserId` matches `GetUserIdByKey`. For listing, they should check that a stored "sync" user's presentations come back, which confirms that the users built from the arrays actually exist.